Pedestrian crossing connectors do not behave like the other network items. Connectors are meant to be identified by their Index, but the network keeps them in a collection that expects every item to carry its own unique ID. It should be possible to add several connectors in a row from the Connectors tab of the pedestrian data screen and see each one listed. Joining two drawn crossings in the diagram's connect mode should create a connector. A run should use that connector, and saving and reopening should keep its ends and length. Without this, pedestrian links between crossings cannot be modelled reliably.

The container for pedestrian crossing connectors keeps them in a `Core.UniqueIdCollection` and exposes them as `Core.IUniqueIndexed`. Its own summary says they are indexed by unique ID. A connector, though, is referred to by its Index, and its two ends are stored as text values made of a crossing's unique ID plus a side number. The connector itself probably has no unique ID of its own. A collection keyed on one is then the wrong fit. It probably explains why adding, listing or reloading connectors goes wrong. When a second connector is added, it should simply take the next index.

I could give connectors a unique ID so that they suit the existing collection. That would change the data the schema describes and the saved file contents, only to satisfy a container type. It is simpler to hold them in a `Core.DataCollection`, which I expect to be the usual index-keyed list in this model. The public property then becomes `Core.ISortableList`. I will also change the summary so that it says the items are keyed by their Index.

Both constructors build the collection, so both need the new type. The defaults constructor passes the element name "PedestrianCrossingConnector". The cloning constructor reuses the schema of the collection being cloned. The `CollectionItem(True, True)` attribute, the `WithEvents` field and `HookChildren` stay as they are. Any caller that used `IUniqueIndexed` members on `PedestrianCrossingConnectors`, such as a lookup by unique ID, will no longer compile or will need rewriting. I still need to search the diagram code, the data screens and the run and load paths for such uses.

The tests should cover the three ways a connector gets made and used. On the pedestrian data screen, two clicks on the add-connector button on the Connectors tab should raise the count by two and put two more rows in the grid. In the diagram, connect mode applied to two newly drawn crossings should add exactly one connector whose ends name those two crossings, and a drawn connector should link them. Finally, a connector 35 m long should feed the second crossing's entry from the first crossing's exit during a run. After save and reopen, it should still have the same end values and a length of 35 m.